When the tutorial's sixth step runs a second time, the pointing finger ends up facing a different direction from the first run. That happens because each run turns it further. The finger should point the same way every time the step runs, so replaying the tutorial looks right.

DelayTut_6 waits 0.2 seconds and then calls fingerTransform.Rotate with (0, 180, -90). Rotate applies the turn on top of whatever orientation the finger already has. The existing comment admits this: each run turns the finger further, and only later steps reset it with absolute eulerAngles. So if this step runs again before one of those resets, or after some other orientation has been left in place, the finger points the wrong way. The position offsets of minus 1 on x and y assume the finger has been flipped to point from below-left. With a stacked rotation, the visible direction no longer matches those offsets.

The fix is to assign fingerTransform.eulerAngles directly with the same vector. That makes the step independent of earlier state, in the same way the later steps already behave. I'll reword the comment to match and leave the position and the SetActive call as they are. A test should run the step twice, or run it after a different rotation, and check that the finger's final orientation is identical each time.